In the debug console drawing code, the local variable that saves and restores the GUI color has a cryptic name (bg_rs). That makes it hard to see what it does. Give it a descriptive name so the save-and-restore intent is obvious, with no change in behavior. This matches the naming cleanup going on across the debug tooling.

The console panel method stores GUI.color in a local named bg_rs before it changes anything. It then sets GUI.color to Color.clear when the panel is collapsed, or keeps the current color when expanded. After opening the scroll view, it puts the stored value back before drawing the context header and the entries. The name bg_rs hides this save-and-restore role. A reader has to trace both uses to work out that it is a saved color. I'm renaming it to savedColor at both the declaration and the restore. Other debug files are getting the same treatment: DrawAbillityGUI becomes DrawAbilityGUI, and names like console_btn and _player become descriptive ones.

This is a pure rename inside one method, so behavior does not change. The collapsed-mode comment still describes the code accurately. No test is really needed beyond confirming the file compiles and that no other reference to bg_rs remains in this method. I'll check that with a search before finishing. I'll keep the patterns of the other locals as they are so the change stays small and easy to review.